File attachments are unreliable in both the SMTP and Outlook send paths. The existence check and the log messages use the prepared attachment path, but the attach call uses the raw list entry. Attachments should always use the same path that was checked and logged, so what passes the check gets attached.

In send_mail_smtp() and send_outlook(), the attachment loop tests Exists(xatt) and writes xatt into every log message. The actual attach call, however, uses xfeld4(ii): message.Attachments.Add(New Attachment(xfeld4(ii))) for SMTP and outlookMail.attachments.add(xfeld4(ii)) for Outlook. xatt is probably derived from xfeld4(ii), perhaps trimmed or otherwise normalised; I still need to confirm how. Either way, the value that is checked and logged is not the value that is attached. An entry that passes the check can still fail inside Attachment or Outlook, and the resulting error names a path that was not the one attached, which makes the log misleading.

The fix is to pass xatt in both places. That keeps check, attach and log consistent. Rebuilding xatt's preparation at each call would only duplicate logic. The existing Try/Catch stays as it is, so attach failures are still logged per file, and a missing file is still skipped with its message.

A test should cover an attachment entry with surrounding whitespace or in whatever form xatt's preparation alters. It should verify that the entry is attached in both send paths and that a genuinely missing file is logged and skipped.